Several source files carry `using` directives for namespaces they no longer use. One of them is the region-calibration source that publishes a start-calibration message to the wizard. The stale imports clutter the files, add needless dependency noise, and can trigger analyzer warnings. Each file should import only what it actually uses, and behaviour should not change.

The file header says this code publishes a start-calibration message carrying the region to the wizard. It imports `Belridor.Gulliver.DomainObjects.ActivationTasks`, `Belridor.Gulliver.ModelViews.ProgramManagement` and `Belridor.Gulliver.QuantumResi.Utilities`, and I believe nothing in the file references types from those namespaces any more. They are probably left over from earlier code. I plan to drop those three and keep the rest, including Autofac, Infrastructure, I18N, ModelViews, QuantumResi.Common and the WpfCore ones, because they still look relevant.

Before removing each import I need to confirm the file has no type that resolves only through it. That includes extension methods, which are easy to miss because nothing names the namespace at the call site. The same cleanup is being done across several other files, so this one should follow that pattern. There is no logic to test. The check is that the solution still builds without new errors or ambiguous-type conflicts, and that calibration still starts as before.